The pause window doesn't actually pause anything. While it is open the game keeps running, and only the buttons decide what happens next. Its sound button swaps the pause icon for the play icon one way and never back. The icons don't follow the real sound setting, so they can disagree with the settings window. I want game time to stand still the whole time the pause window is open, whichever way it gets closed. I want the sound button to toggle the player's saved sound switch, and the icons to always show the current state.

Right now both Btn_Close and Btn_Resume send event 14 and then ask the window manager to close window 3. The two handlers are copies, so any change to what resuming means has to be made twice. OnOpen and OnClose do nothing beyond the base calls, so whether the game stops depends on whoever listens to event 14. I still need to check what those listeners do. Btn_Sound sends event 8, hides Img_Pause and shows Img_Play. Nothing ever shows Img_Pause again, and nothing reads the saved sound state. The icons are guesses, not a reflection of the setting. The RTLTMPro, DOTween and Coffee usings look unused here, so I'll probably drop them.

I'll freeze time in the window's own lifecycle: Time.timeScale goes to 0 in OnOpen and back to 1 in OnClose. Both buttons then just call Close(). That is better than patching both handlers again. BaseWindow runs OnClose on every close, including the close it does first when an already-open window is reopened. So every way out resumes, and reopening ends with time frozen again. For sound, I'll toggle SettingMgr.Instance.SetSound. That saves the value, applies it to the audio output and sends SettingChange, which lets an open SettingWindow refresh itself. After toggling, I'll show Img_Pause when sound is on and Img_Play when it is off. OnOpen should set the same icons, because the setting may have changed in the settings window since the last time this window was open.

I should check whether anything else still relies on events 14 and 8 from this window and would now miss them. A test should open the pause window and run about a second of frames. It should check that Time.time doesn't move while frameCount does. Then it should click Btn_Sound and expect Img_Play visible, Img_Pause hidden and the "Sound" pref at 0. Finally it should click Btn_Resume, check that the window is gone, and check that game time moves again.